Code outside the report engine cannot ask an engine for its report areas by number, how many areas or groups there are, its sections, whether it belongs to a subreport, or its current status. It also cannot register to be told when the engine finishes. Callers have to reach into internal members with unclear names instead. Tools that walk every header, detail and footer, including group headers and footers, need a stable public way in. Asking for an area that does not exist should raise a report error rather than fail silently.

The engine keeps its layout in ReportModel, which holds the fixed areas (report header, page header, detail, report footer, page footer) and the groups, each with a Header and a Footer. Other code reaches this state through oddly named members such as pk, Bx and Bw. Those call sites are moving to readable names: ReportModel, LastException, PageWidth, and GetCallerId in place of InitCallerId. I want the area walk to be a proper method on the engine as well, so callers stop handling the model themselves.

I number the areas in one flat range. The five fixed areas come first, each matched by its named constant, which presumably maps 0 to 4 in the order the doc comment gives. After that, index 5 + 2n is the header of group n and 6 + 2n its footer. The count is therefore 5 + 2 * getGroupCount(). Indexes below 5 that the switch does not match, including negative ones, are rejected by the i < 5 check. Indexes past the last group fail the group >= getGroupCount() check. Both throw through ReportExceptionFactory with the flh error code, the method name and the index. The group count, sections, sub-engine flag and status are thin pass-throughs to existing state. addFinishListener creates FinishListeners the first time it is called, because the list may still be null. I also declare a static callerId field. How it relates to GetCallerId still needs a look.

Tests should cover the following. Each fixed index returns its area. For a report with two groups, index 5 is the first group's header, 6 its footer, and 8 the second group's footer. The area count equals 5 plus twice the group count. Indexes -1 and 5 + 2 * groupCount throw a ReportException. A listener added to a new engine is stored without error.